When a close of the device connection is issued and a connect to another board follows right away, the close can be dropped while it is still queued. The old link then stays in use, and the connect fails or talks to the wrong board. A close followed by a connect must always leave us connected to the board that was asked for.

AddNewCommandWithPriority is used for connect, disconnect and settings changes. Today it clears the whole _commandList before it appends the new command, so stale sends do not hold it up. That clear also drops a CloseConnectionCommand that has not run yet. A close and a connect issued back to back then lose the close, and the connect runs against a port that is still open. My fix is to remove every pending command except a close. That keeps the point of the priority path, which is to throw away stale traffic, while the close still runs first. I rule out skipping the clear for closes only, because stale sends would then still pile up ahead of the connect.

The test should alternate between two eval boards that give different values for register 1F 0010. Each pass calls InvokeCloseDeviceConnection and then InvokeConnectToDevice with no wait between them. It then checks that the connect succeeds and that the read returns the value of the board asked for. Running several passes covers the case where the close is still queued when the connect arrives and the case where it has already run. The doc comment on the method needs updating to match the new behaviour. The gate in the device scan probably also needs a reset before each connect, so that each wait really blocks until that connect is done.